When the display sends a reply, callers of the port's read can't tell how many bytes actually arrived. A partial reply, a timeout and a failed port all look the same as a full reply. Reading should report the number of bytes received, with zero when nothing came.

Right now ComPort.Read calls sp.Read on the whole buffer and throws the result away. It also swallows every exception, including the 200 ms read timeout. So a caller gets a buffer that may be only partly filled and has no way to know where the real data ends. The buffer's old contents are indistinguishable from fresh bytes. I'll have Read return the count from sp.Read, and return 0 from the catch. That keeps the non-throwing contract callers already depend on, and zero naturally means "nothing arrived." Surfacing the exception instead would force every caller to add try/catch, which is more disruptive. Existing callers that ignore the result still compile, but they probably deserve a look.

The test should use a buffer one byte larger than the reply. It should assert that the first read returns 3, that a second read with nothing pending returns 0, and that the trailing byte stays 0.